When the dongle command timeout fires while a frame from the dongle is being parsed on another thread, the two paths run at the same time. They both touch the connection state and the dongle command bookkeeping. The timeout can then reset the command, resend it, or switch state in the middle of a frame that is already moving the connection forward. The result is extra commands sent to the adapter and inconsistent state. The timeout handling should wait until frame processing has finished, and it should never interleave with it, so that each event sees a consistent state.

ProcessDongleFeedback1 parses incoming frames under lock(this), and Disconnect takes the same lock. dongleCmd_CmdTimeoutTick takes no lock at all, and its doc comment says so openly: it runs outside lock(this) and can overlap with frame parsing. The handler first calls dongleCmd.ClearCmdTimeout. It then switches on connectionState. Depending on the state it calls dongleCmd.Reset, SetConnectionState, SendCmdToBTDongle, SwitchToCmdMode, Disconnect or drv.InitForDataMode. Every one of these mutates the same objects that frame parsing reads and writes.

That overlap is the problem. Frames arrive on a receiving thread, and the timeout tick fires on another one, probably the UI or timer thread. Take the BT_CallingDevice case as an example. A frame may be about to move the driver to BT_BluetoothUp and into data mode. If the timeout lands while that is in progress, it can see a half-updated ProcessingState or Status. It may then reset dongleCmd and resend the last command, or start data mode a second time. The adapter gets a command it should not have received, and the connectionState ends up in a place that neither path intended.

The fix I want is the smallest one that matches the existing design: wrap the whole body of dongleCmd_CmdTimeoutTick in lock(this). Frame parsing and Disconnect already use that monitor, so the timeout then serializes against both. I could add a separate lock object for the dongle command state. That would leave Disconnect and ProcessDongleFeedback1 on a different lock, though, and would introduce ordering questions. Another option is to marshal frames onto the timer's thread, but that is a much bigger change to the threading model.

Reentrancy needs checking. The handler calls this.Disconnect, in the cancelRequest branch and in the BT_ClosingBluetooth case, and Disconnect locks this as well. C# monitors are reentrant on the same thread, so that is fine. ClearCmdTimeout also moves inside the lock. A tick that is blocked behind a frame therefore runs only after the frame finishes. By then the frame handler may have replaced the command, and I want to confirm the handler still behaves sensibly when it eventually runs in that situation. A callback raised under the lock, such as ConnectionStateChanged, can now hold up the timeout. That is intended, but if any subscriber waits on the timer thread it could deadlock, and that still needs a look. The doc comments on both methods have to change to say that the timeout handler takes the same lock. Reindenting the whole switch is unavoidable.

Other parts of the driver move at the same time. The port interface's Switch2CmdMode now takes a bool for DTR high or low, and existing tests have to expect "DTR low". I should check every caller of that interface for the new signature.

The test should make the race deterministic. It connects, stops the Bluetooth connection, and feeds the "bionic_link ready" frame on a separate thread. A ConnectionStateChanged handler for BT_BluetoothUp records port.Calls.Count, sleeps for two seconds, and records the count again. Meanwhile the main thread pumps Application.DoEvents so the timeout timer can fire. With the lock in place, the count of calls to the port must be the same before and after the sleep. Without the lock, the timeout would push extra port calls into that window.